The auth provider's HTTP calls never dispose their web responses, so connections and sockets can stay held until garbage collection. Repeated requests may then stall or fail. Image loading from a downloaded stream can also fail because the stream isn't at its start.

Right now two methods call GetResponse on an HttpWebRequest and keep the HttpWebResponse in a plain local, resp in one and response in the other. Nothing here guarantees it is closed on every path, including when an exception is thrown while the status or body is being read. An undisposed response keeps its underlying connection busy, so later requests to the same endpoint can block. The narrowest fix is a using declaration on each response. It keeps the existing flow and indentation and disposes at the end of the enclosing scope. I need to check that nothing returns or hands back a live response stream that outlives that scope.

The image helper passes responseStream to Image.FromStream after writing into it. It probably copies into a memory stream, which leaves the position at the end. I'll reset Position to 0 just before decoding. That assumes the stream is seekable, which still needs checking. A test should load an image through this path and issue repeated requests without hanging.